The v6 JMS internals compare MQ reason codes against bare integers such as 2035 and 2063. Readers cannot tell which condition is meant without a lookup table. These checks should use the named MQ constants so the mapping to JMS security exceptions is self-explanatory, with no change in behaviour.

In this file's exception translation, an MQException whose reasonCode is 2035 or 2063 becomes a JMSSecurityException carrying MQJMS2013. Both branches compare against literal numbers. 2035 is MQRC_NOT_AUTHORIZED and 2063 is MQRC_SECURITY_ERROR in com.ibm.mq.constants.CMQC, which already defines them. I'll replace the literals with those fully qualified names rather than add a local constant or a using directive, so the branches show at a glance that they map authorization and security failures.

The values are identical, so every branch stays as it is, including the message ID and how the exception is built. The same cleanup runs across sibling classes: broker command failures on 2035, cleanup and agent code on 2033 and 2079, and completion codes 0 and 1 as MQCC_OK and MQCC_WARNING. Reason 2003 next to MQCC_WARNING stays a literal for now and probably needs a later look. A test should confirm that reason codes 2035 and 2063 still raise JMSSecurityException with MQJMS2013.